CreateFixed in the data-processing layer runs its own argument checks: it rejects non-positive frame counts and allocation formats smaller than the route format. We want it to be a thin factory that only computes sizes and builds the work item, like the frame-format code that is also losing its guards.

Today CreateFixed throws ArgumentOutOfRangeException when frames is less than 1. It then computes size as frames times the route frame format's Stride, and allocationSize the same way from allocationFrameFormat, or equal to size when that format is null. If allocationSize is below size it throws ArgumentException. Only after both checks does it construct the DataWorkItem. I'm dropping both checks and the exception tag in the doc comment. The size arithmetic and the null fallback stay as they are, so the method becomes a direct computation that builds the item. FrameDataFormat is getting the same treatment, which keeps the two layers consistent rather than leaving a few guards scattered around.

The edge cases now fall through silently. A frame count of zero gives a zero size. A negative count gives a negative size. A narrower allocation stride gives an allocationSize smaller than size. I still need to look at what the DataWorkItem constructor does with those values, and to confirm that every caller passes a positive frame count and a matching allocation format. Any test that expects these exceptions has to go. The test that remains should pin the plain cases: size is frames times stride, and allocationSize either comes from the allocation format or equals size when that format is null.